Several test classes each write their own throwaway VS2002/2003 project to disk and build their own unique temp folder name. They do it in slightly different ways. One copy writes the project with all attributes on one line, while the others write one attribute per line, the way VS did. Any fix to the project format has to be made in several places, and the copies can quietly drift apart. I want one shared way for tests to get a fresh temp path and a small on-disk project, with the project's folder and Option Strict chosen by the caller.

Today CommandLineTests has a private MakeProject(name, files...). It creates a subfolder of m_Folder named after the project, writes each (file name, text) pair there, and writes a .vbproj with one attribute per line. OptionStrict is hard-coded to "On", and the file list is built from the pairs. ConvertedProjectFixture builds the same project text inline for its "Printed" project. EventMappingTests writes its own, more compact project, with several attributes on one line and OptionStrict "Off". Each of the three classes also makes its temp folder from Path.GetTempPath() plus a prefix and a GUID. Those are three copies of one idea, and the EventMappingTests copy is already a different format from the others.

I'll move this into a shared module. One function returns a fresh temp path and creates nothing, so each class keeps its current create and delete behaviour. The project writer takes the folder, the project name, the Option Strict value and the file pairs. I pass the folder explicitly rather than deriving it from a base folder, because ConvertedProjectFixture wants the project directly in its Folder, while CommandLineTests wants a subfolder per project. Option Strict becomes a parameter because EventMappingTests depends on "Off" being reported as a high-severity problem. The writer keeps the one-attribute-per-line layout, which is how VS wrote these files; the library's .csproj writer probably relies on it. I'm not making a single fixture base class, because the three classes share only these two pieces and otherwise have quite different setup.

In CommandLineTests, the private MakeProject goes away. MakeSmallProject and the large-project test then call the shared one with Path.Combine(m_Folder, name), the same name, and "On". That produces the same folder, name and Option Strict as before. m_Folder comes from the shared temp-path function, and the constructor still creates it. The project writer calls Directory.CreateDirectory on its folder, and that is harmless when the folder already exists.

The other callers need matching edits. ConvertedProjectFixture can drop its own Directory.CreateDirectory(Folder), since the writer creates the folder before writing anything. Its three files become pairs passed to the writer. EventMappingTests keeps a parameterless private MakeProject of its own, so there it has to call TestHelpers.MakeProject by its qualified name to avoid resolving to itself. The shared module is also a natural home for a small helper that finds a form's control by name, which other test classes can probably use.

There are edge cases in unifying the format. The EventMappingTests project used to say OutputType "Library", had no StartupObject and had no Imports section. The shared writer always writes "Exe", a StartupObject of name.Module1, and imports for Microsoft.VisualBasic and System. That project has no Module1, so I still need to check that the event-mapping check does not care about those settings. A project with no files is allowed and yields an empty Include list. Pairs are read two at a time, so callers must pass an even count.

No new behaviour needs its own test here. What matters is that the existing tests still pin down the same things. CommandLineTests should still see its converted and not-converted summaries and its existing error message. ConvertedProjectFixture's printed project should convert as before. EventMappingTests should still count Option Strict Off as high severity and the event declaration and RaiseEvent as low. I'll run the whole test suite to confirm that each class still cleans up its own temp folder.